The test helper's wait-with-timeout is not honest about time. It counts nominal tenths of a second rather than real elapsed time, so a slow or stalled engine can keep a test waiting far longer than the stated limit before it fails. The timeout should reflect wall-clock time.

Right now WaitUntil keeps a float, waited, and adds 0.1f to it on every pass through the loop. It assumes each Engine.Wait(0.1f) takes exactly a tenth of a second. If Engine.Wait returns late, or each iteration costs more than that, the real wait can stretch well past the seconds argument, which defaults to 20, before the Assert.True fires. Summing 0.1f over and over also drifts a little. I want the check to measure actual elapsed time, so I'll start a System.Diagnostics.Stopwatch when the loop begins and compare clock.Elapsed.TotalSeconds against seconds.

The assert message with the last 15 log lines stays as it is, and so does the 0.1f poll interval. If the condition is already true on entry, the loop never runs, same as before. A limit of zero or less still fails on the first unmet check. A useful test would have the engine's wait return slowly and confirm the timeout fires near the real deadline. This relies on Stopwatch for timing, and I'd probably also confirm no other helpers do the same counter-based timing.